The test `Browser` posts a page's form back to whatever `action` appears on the first `<form>` tag in the HTML. On a page that has more than one form, a post can go to the wrong URL, and a test has no way to say which form it means. The tests need to post to the action of a chosen form, picked by its id. The ordinary `Post`, and the path that posts extra multipart content, should keep their current behaviour of targeting the page's main `form1`.

Today both `Post` and the method that adds extra multipart content find the target URL with the same inline regex. It matches the first `<form ...action="...">` in `page.Html`, HTML-decodes the capture and resolves it against `page.Url`. That works only while the main form is the first one on the page. If another form with an action comes earlier, such as a search box or a second form, the request quietly goes to that form's action. The page then comes back without the expected result or redirect, and the test fails in a confusing way.

I'll move the body of `Post` into a method that takes a form id. `Post` becomes a thin call to it with "form1", so existing callers like the money tests keep working unchanged. The duplicated regex goes into one private `Action(page, form)` helper that both posting paths use. The helper anchors on `id="<form>"` inside the same tag. One limit: the pattern expects `action` to come before `id` within the tag. That is probably how the pages render it, but a form written the other way round would not match. The id is also placed straight into the regex, so it should stay a plain word. If nothing matches, the action is an empty string, which probably resolves to the page's own URL. I leave the field collection alone: `FormValues` still reads inputs from the whole page and not from the chosen form.

A test should check that posting a page whose main form is not the first form still reaches `form1`'s action. It should also show that choosing a form by id sends the request to that form's action.